When a save, update or delete operation in the DB service fails partway through, the exception is swallowed and the method returns false. Any transaction the method itself opened is left open, and some failures are not logged at all. Failed operations should roll back their own transaction and leave a trace for debugging.

Each of these data-access methods takes a `commit` flag. When the work succeeds, it calls `CommitTransaction ()` and returns that result. When anything throws, the catch block just falls through to `return false`. Some catches are bare, so the exception is not even logged; others already call `Logger.Debug (e)`. The problem is the failure path when `commit` is true. The method owns the transaction at that point, but it never closes it, so the pending transaction carries over into whatever runs next on the connection. When `commit` is false, the caller owns the transaction and is responsible for ending it.

The fix is to call `CancelTransaction ()` in each catch, guarded by `if (commit)`, so we only roll back what we would otherwise have committed. Bare catches become `catch (Exception e)` with `Logger.Debug (e)`, where that fits with the others. One bare catch keeps no exception variable, and I leave its logging as is. I keep returning false rather than rethrowing, so the existing callers' contract stays the same.

A test should make an operation throw with `commit` true and assert that the transaction is rolled back and false is returned. With `commit` false, the caller's transaction should be left untouched.